In `LoopChineseChessGameUI.Start`, the hold-to-scroll wiring for the up and down buttons is hard to read. The four event-trigger entries have names like `entry0`, `entry1`, `entry_0` and `entry_1`. These names do not say which button they belong to or whether they handle press or release. The two sets differ only by an underscore, so they are easy to confuse when someone edits or debugs this code. The entries should have names that say what they do. Behaviour must stay exactly the same.

Right now `Start` calls the base `Start` and then builds two pairs of `EventTrigger.Entry` objects. For `e_up`, a PointerDown entry sets `dir` to -1 and a PointerUp entry sets it back to 0. For `e_down`, PointerDown sets `dir` to 1 and PointerUp resets it to 0. The logic is fine. The problem is the local names. `entry0`/`entry1` and `entry_0`/`entry_1` tell you nothing about which button or which pointer event each one is for, and the two pairs are separated only by an underscore. Someone adding a trigger or changing a direction could easily edit the wrong one.

I plan to rename the locals to `upPress`, `upRelease`, `downPress` and `downRelease`. I considered pulling the repeated pattern into a helper that takes a trigger, an event type and a value for `dir`. That would shrink the code, but it adds a new method and changes the shape of `Start` beyond what is needed. A plain rename makes the intent clear without touching structure, order of registration or the lambdas. These are locals, so no other code depends on them, and nothing outside this method needs to change.

There are no edge cases, because the event IDs, the values assigned to `dir`, and the order the entries are added to `e_up.triggers` and `e_down.triggers` all stay as they are. A test, or a quick manual check, should confirm that holding the up button sets `dir` to -1, holding the down button sets it to 1, and releasing either sets it to 0.